The rank progress bar on the game-over screen misbehaves. If the fill is triggered again while an earlier fill is still animating, two animations fight over the bar. Each fill animation also never properly finishes, because the fill creeps toward its target without ever quite reaching it. Each fill should run alone and come to a clean end.

FillDistanceBar reads "RankFillAmount" from PlayerPrefs and starts the FadeOut coroutine from 0. FadeOut resets fillerImage.fillAmount to the start value. It then loops while fillAmount is below finish, lerping by Time.deltaTime * speed each frame and yielding WaitForEndOfFrame. There are two problems. Nothing keeps track of the started coroutine, so a second call, for example on re-enable, runs a second loop on the same image alongside the first. Also, Lerp toward a target only ever closes a fraction of the remaining gap, so a strict "less than finish" test can take an absurdly long time, or never end, and the coroutine lingers.

I'll store the Coroutine handle in a field, stop any running one before starting the new fill, and keep the handle of the new one. The bar still restarts from empty. For the loop, I'll end it once fillAmount is within 0.001 of finish rather than swapping to MoveTowards. That keeps the current easing that slows near the target. If finish is 0 or below, the loop never runs, which is fine. A test should check that calling the fill twice leaves only one loop running, and that the coroutine actually ends with the bar close to the target.